The toolbox shows the wrong number of pages. PageCount is computed wrongly in the drag list and in the other toolbox view. An exact multiple of PageItemCount gets one page too many. A category smaller than one page reports zero pages. Every item count should give the ceiling of Count / PageItemCount, so paging and navigation stay correct.

Every place that builds a toolbox category computes PageCount with a conditional. It tests whether Count / PageItemCount equals zero, and if so uses the plain quotient, otherwise the quotient plus one. That test is wrong. It is only true when there are fewer items than one page holds, and then the result is zero pages. In every other case it adds one, so a full last page gains an empty extra page. The intent is plainly a ceiling division, and the remainder is the right thing to test. I switch the condition to Count % PageItemCount == 0 and keep the ternary shape. The same expression appears twice in this file, once for the drag list in the category load and once in the rebuild path. It appears three more times for view in the sibling toolbox file, so all of them get the same edit.

Edge cases: zero items now gives zero pages, as before. Counts below PageItemCount give one page. Exact multiples give Count / PageItemCount. A PageItemCount of zero would still divide by zero, and I leave that alone here. Tests should cover 0, PageItemCount − 1, PageItemCount and PageItemCount + 1 items. Code that clamps CurrentPage against PageCount probably needs a check afterwards.